The custom menu's listing of old-path icons misses icons on sub-items whose parent is not an old-path item. Those nested icons end up unlisted, so anything that depends on the full set of old icon paths misses them. Every old-path icon at any depth should be listed.

EnumAllOldIconPaths walks the menu tree, but the recursive call into item.SubItems sits inside the IsOldMenuPath check. For an old-path item it yields IconPath and SelectedIconPath when they are not empty, then descends. For any other item it neither yields nor descends. The whole subtree under a non-old-path item is therefore skipped, and old-path descendants there never show up. The existing comment even states this limitation.

The fix is to move the recursion out of the condition so every item's SubItems are visited, while yielding only from old-path items stays as it is. I'll update the comment to match. SubItems may be null, so I still need to check how the loop handles that. Callers that counted on the narrower result need a look too. A test should build a non-old-path parent with an old-path child that has both icons set, and assert that both paths are returned. It should also assert that icons on non-old-path items are still left out.